Lua stack leaks in the chat utility: when the Lua function that several chat helpers look up turns out not to be a function, the pushed value is never popped. The Lua stack then slowly grows with every call. Separately, releasing the cached message table and instance references can free the same registry slot twice when both hold the same reference. These leaks and the double release should be fixed so the Lua state stays balanced.

Several helpers in ECChatUtility push a value, probably a global or field fetched by name, and then check whether it is a function. In the success branch they call it and pop the results, popping 2 before returning the string. When the check fails, the code drops out of the if and returns null, the "(None:…)" fallback, or strType, and the pushed value stays on the stack. Chat formatting runs often, so the junk piles up and could eventually overflow the stack or shift indices that other code relies on. The smallest fix is an else branch on each of these checks that pops exactly the one value that was pushed. I want to keep the existing control flow and fallback returns as they are, and not rework the helpers around a stack-top save and restore.

In the ref-release code, m_luaTableRef is unreffed first and then m_luaInstanceRef. If both fields hold the same ref, probably because the instance is the table itself, the second luaL_unref frees a slot that is already free, which can corrupt the registry free list. Skipping the second unref when the two refs are equal fixes that. A test should check that lua_gettop is unchanged after each helper, both when the function is missing and when it is present. It should also check that storing identical table and instance refs twice releases the slot only once.